When an unsaved monitoring station is passed to the best-series handlers, the reload of the station by ID comes back empty and the station is lost. Such a station should be refused by the handler's existing "must exist" check: logged and rolled back, nothing thrown, and stored series left unchanged.

Each handler reloads the station through its session with `GetByID(station.ID)` and assigns the result back to `station`. This keeps later edits on the session's instance. For a station that was never stored, that lookup probably returns null. The "must exist" check and anything else that reads the station then works on null instead of reaching the intended refusal path. I could add a null test with an early return, but that would duplicate the refusal and its logging in every handler. Instead I fall back to `new MonitoringStation(station.Name)`. The check sees an unsaved station and refuses it the usual way, and the name stays available for logging.

Three places need this. Both `TimeSeriesHandler.BestTimeSeriesToDataBase` overloads (the spin-up one and the `TimeSpan` one) need it, and so does `MovingTimeSeriesHandler.BestMovingTimeSeriesToDataBase`. The tests should call each entry point with a new "Gamma" station inside a scope and assert that no exception escapes. They should also assert that the existing stored values (10, 20, 30 for the unmodelled series) are unchanged afterwards.